Job 016-36 has no test or demo yet. It covers the addressable shortcuts a script calls on itself: loading an `AddressableAsset` as a coroutine, loading through an `IAddressableAssetProvider<GameObject>`, unloading, loading with success and failure callbacks, loading a prefab from an `AssetReference`, and `GetAssetGroup`. Each shortcut must reach the native asset it was given and fire the right callback. `GetAssetGroup` must return the startup's own group, or null when a component has none. Without checks, scripts built on these shortcuts could silently call the wrong object or drop callbacks.

The shortcuts live on components such as `BaseAssetAsyncStartup` and take an asset plus callbacks. The demo prints them as `AddressableAssetExtensions`. I need to pin down two things. First, each shortcut forwards to the native method on the exact asset passed in. Second, the callbacks come back through the managed side correctly. Job 016-35 already exercises `AddressableAssetGroup.LoadAsync` with success and finished callbacks. This job sits one layer above that, on the component.

In the test I register native hooks for `CoLoadAsync`, `Unload` and `LoadAsync` on `AddressableAsset`. The first two record the instance pointer. The `LoadAsync` hook invokes the Action at argument index 1. The group demo passes success, null, finished, so index 1 is probably the failure slot. That lets me check that the failure callback handed to `LoadAssetAsync` is wired through rather than swapped with success.

For the provider path I hook `get_Asset` to return a fresh native `GameObject`. The typed callback should then receive an object whose `Pointer` equals it, which means wrapping works. The `AssetReference` path is different: the reference already holds a managed prefab, so the callback should get that same instance back. I use `Assert.Same` for it, not a pointer comparison.

Both coroutine loads run under `StartCoroutine`, so I step `Engine.Frame(0.1f)` before checking that the plain load's completion action fired. For `GetAssetGroup` I cover two cases. A startup whose `assetGroup` is set should return that group by pointer. A component like `TextMarquee`, which has no group, should return null rather than throw. The companion demo in the console runner gets a short 016-36 section. It reuses the group from 016-35 and destroys the loader and prefab afterwards so later sections start clean.